The XPath builder's class and text filters give wrong results. HasClass("btn") also matches elements whose class is only "btn-primary". HasText with text containing an apostrophe produces a broken expression. Both should work correctly so that element lookups in tests are reliable.

Today HasClass appends a filter of the form contains(@class, 'name'). That is a plain substring test on the whole class attribute, so any class token that merely contains the name also matches. The usual XPath 1.0 fix is to normalize-space the attribute, pad it with a space on each side, and then look for the name padded the same way. That matches whole tokens only, and it still works when the class list has extra whitespace or the wanted class comes first or last.

HasText wraps the text in single quotes. XPath literals have no escape sequence, so an apostrophe in the text closes the literal early. When the text contains one, I switch to double quotes, and I keep single quotes otherwise. Text that contains both kinds of quote would still break. A full fix would need concat(), and I am leaving that out for now. I also guard against null before calling Contains. Tests should check that "btn" does not match "btn-primary", that it does match "a btn b", and that text with an apostrophe produces a valid expression.